The speech service has a static speech-controller field whose name is misspelled as "speek", which makes the code harder to read and search. It should be spelled correctly, with no change in how text is queued or spoken.

The service class holds one static SpeakControl, shared by every call and every service instance, in a field named `speek`. Read queues the text through it and returns 0. ReadAsync queues the text, then passes the returned item to ReadAsync on the controller. The only problem is the name: it is a typo for "speak", and it sits beside a correctly named `led` field. I am renaming the private field to `speak` and updating its three uses in Read and ReadAsync.

Because the field is private, nothing outside the class can bind to it. The rename is purely internal, and the WCF contract and return values stay exactly the same. I still want to search the rest of the class for any other mention of `speek`, such as reflection strings or comments, before calling this done. No new test is needed. Any existing test should still show that Read only queues the text and that ReadAsync queues it and starts playback of that item.